The localizable-text type behind interaction prompts, cooldown and cost messages, and popups is named `Cxq`. The name is unclear and tells readers nothing. It should get a descriptive name everywhere it is used so that trigger and UI code reads plainly. Behaviour must stay exactly the same.

Right now `SiphonForObjectTrigger.CanInteract` overrides the `ContextTrigger` virtual with an `out Cxq displayText`. When the player is already carrying an item, it fills that with `Cxq.New(TextID.GenericHUDCarryingMaxEnergon)` and returns false. Otherwise it defers to the base check. The type works fine, but `Cxq` says nothing about what it holds: text built from a `TextID` or a raw string plus format arguments, turned into display text by `GetLocalizedText`. I'm renaming it to `LocalizedString` and keeping the `New` factory and `GetLocalizedText`, so call sites change only in the type name.

This can't be done file by file. The override signature has to match the base `ContextTrigger.CanInteract(GameObject, out ...)`, so the base class, every subclass (teleport pad, tag plate, turret, this siphon trigger), `ContextSystem`, `UIPopupHelper`, and the other UI callers all switch together. There are more files to sweep beyond these. The early-out order in the siphon trigger stays as it is. The test is simple: the project compiles, and a carrying player still sees the carrying-max prompt and gets false.